Several test classes for the catalogue window each carry their own copy of "select these result rows" and "double-click the selected row". The copies disagree. Some order rows by article number and some do not. Some let the window process messages after selecting and some do not. One double-clicks the first entry in the selection, another the topmost selected row. This makes tests depend on which copy they use and lets a test check the detail panes before the window has reacted. Row selection and double-clicking should behave the same in every test and always leave the window up to date.

In the export tests, a private static helper takes the grid and a list of article numbers, clears the selection and marks the matching rows as selected. It does not pump messages afterwards. The Ctrl double-click for IES export works out a display rectangle from `grid.SelectedRows[0].Index` and calls `dgvResult_MouseDoubleClick` through `window.Call` with a synthetic left-button, two-click event. Other test classes repeat this logic with their own variations. One sorts by `Article_Number` before taking the first N rows. Another takes the first N rows unsorted. The detail test uses an inline lambda that pumps. The info test selects with no pump at all. The Dialux test double-clicks the lowest-index selected row, not `SelectedRows[0]`. `SelectedRows[0]` is not guaranteed to be the topmost row once several rows are selected, so the two double-click versions can target different products.

I want to move this into the shared `CatalogueWindow` test wrapper, which already owns `Get`, `Call`, `Click` and `Pump`. It will get three public members. One selects rows by article number. One selects the first N rows, relying on the grid's own sort by article number. One double-clicks the selected row with the lowest index. All of them look up `dgvResult` themselves, so tests no longer need to fetch the grid just to select. A single private routine clears the selection, marks the chosen rows and then pumps for 100 ms. That way the window's selection-changed handling runs before any assertion, which the export copy never did. A shared base test class would also work, but the wrapper is already the thing every test holds, and these are window actions.

One edge case is that dropping the explicit `OrderBy` for the first-N helper assumes the results come back sorted by article number. I will say so in its summary, and the Dialux and PDF expectations ("SL-1001", "SL-1002", "SL-1003") will check it. The double-click uses `Min` over the selected indices, so it would throw on an empty selection. Every caller selects first, so that is acceptable. `WithCtrl` can take the double-click method directly, since it needs no arguments.

In this file, the private helper and the local `grid` variable in the LDT export test go away. The three selection calls and the Ctrl double-click move to the wrapper. The warning test still uses `grid` elsewhere, so I need to check that its declaration stays. The other test classes change the same way. The existing assertions on exported file names, rotated LDT contents and the inbox counts should pass unchanged, which shows the shared behaviour matches what each test expected.